Cancelling an edit on a data row always marks the row as clean. Any modifications made before the edit began are then forgotten and never saved. Cancel should restore the dirty state the row had when the edit started. A repeated BeginEdit call should not overwrite the original snapshot.

Today BeginEdit copies _current into _backup every time it is called. CancelEdit then restores _current from _backup, clears _backup, and forces IsDirty to false. That is wrong whenever the row was already dirty before the edit began. The restored record still holds unsaved changes, but the row claims it has none, so a save pass would probably skip it. Grids often call BeginEdit several times for one edit. Each call replaces the snapshot with the partly edited record, so cancel cannot go back to the true starting point.

I'll make BeginEdit return early when _backup is already set. The first call will also record IsDirty in a new _backupIsDirty field, and CancelEdit will restore that value. EndEdit keeps clearing _backup. The same pattern is copied across every IEditableObject row class. A test should cover two cases: a dirty row stays dirty after BeginEdit then CancelEdit, and after two BeginEdit calls, cancel restores the first snapshot.